The mail settings window has an "enable SSL" checkbox, but the test message ignores it and always tries SSL. Someone whose mail server only speaks plain SMTP, such as a local relay or an internal server, cannot get a test message through even with the box unticked, so the window reports a failure that has nothing to do with their settings. The test send should follow the checkbox. Unticked means the message goes out without SSL, and ticked means it uses SSL.

In MailConfigFrm the test send sets up `_mailSender` with a NetworkCredential taken from `_emailTextBox` and `_passwordTextBox`, then hard-codes `EnableSsl = true` before it builds the MailMessage. The `_enableSSLCheckBox` is on the form, but this send path never reads it. So against a server without TLS the handshake fails whatever the user picks. The fix is to take `EnableSsl` from `_enableSSLCheckBox.Checked` at the moment of sending, so the test runs with exactly what the user has configured.

I considered turning SSL off when the host is loopback, or trying SSL and then falling back to plain. Both would hide a real misconfiguration, and the checkbox already expresses the user's intent, so reading it is the direct fix. The provider presets may set the checkbox themselves. That needs a check, and it is the reason the value is read at send time rather than cached. Whether the settings are saved or used somewhere else with the same hard-coded SSL is also worth a look.

The test should pin the unticked case end to end. It starts a local SMTP server that writes into a temporary maildir, and it builds the form through the non-public bool constructor. It picks provider index 3, points host and port at the local server, sets an email address, unticks SSL and invokes `_sendButton_Click`. The send runs in the background and reports through a modal box, so a timer closes any modal form other than the settings form, while the loop pumps events for up to 100 iterations. The test then expects exactly one file in the maildir's "new" folder. In cleanup it kills the server and deletes the directory.